Uploading the connectivity-test file "uploadfile.afstest" through the service desk upload endpoints returns "True", but the file is left on disk in the upload folder instead of being removed. The probe upload should still succeed and leave nothing behind, so repeated checks don't pile up stray files.

Both upload branches, the single FileName.PostedFile and the loop over posted files, call WriteToFile(Server.MapPath("."), folder, strippedFileName, ...). They then try to clean up the test file with Server.MapPath(strippedFileName). That path is resolved against the request's virtual directory and ignores folder. So the delete points somewhere the file was never written. File.Delete on a missing path doesn't throw, so the response is still "True" and the real file stays put. The fix is to delete the path built from the same base and folder that WriteToFile uses. I'll join Server.MapPath("."), a backslash, folder and strippedFileName. I put nothing between folder and the name, so folder probably already ends with a separator or is empty, and I want to confirm that in WriteToFile.

Both branches have the same bug, so both get the same expression. The filename check stays case-insensitive through ToUpper. Tests should upload "uploadfile.afstest" to at least two upload areas, such as MySoftware and Files_Delivery. Each test should assert the response starts with "True" and that the file no longer exists at the resolved path.